The scheduler plan tests each build their own STA thread, start it, and join it with a timeout just to show the form and run steps. This duplicates what other form tests need. The tests should use the shared UI-thread runner so the threading setup lives in one place.

Right now Vis creates a new Thread, sets it to ApartmentState.STA, starts it, and asserts that Join(60000) returns true. Inside that thread it assigns the DataSource, hooks Shown to run the steps, and calls Application.Run(form). After the join, any captured exception is rethrown through ExceptionDispatchInfo so the original stack is kept. The thread plumbing is boilerplate that doesn't belong in a scheduler test. There is a helper, Vindu.Kjør, that takes the same delegate. I'm assuming it runs it on an STA thread, waits for it, and handles the timeout, but I still need to check that before switching.

Once that is confirmed, the delegate body stays exactly as it is and the manual Thread code goes away. That leaves System.Threading unused, so its using directive goes too. The doc comment drops the mention of STA, because that detail now belongs to the helper. The rethrow of feil stays after the call. That only works if Kjør blocks until Application.Run returns, so I need to check that it is synchronous. If it is, feil is reliably assigned before it is inspected. Since the timeout assertion moves into the helper, a hung form should still fail the test rather than block it forever, provided Kjør enforces a limit. Existing PlanTests should keep passing, and a step that throws should still surface with its original stack.